The option change dialog has two problems. When I switch from an item with more dynamic options to one with fewer, the extra option rows from the first item stay on screen. A row left selected among them can still count as the chosen option. Separately, when an option change request fails, either because the server rejects it or because the request itself errors out, the material I committed seems to disappear from the material list and the slot never resets. The dialog should show only the current item's options, and a failed request should give the material back. The magic change dialog should behave the same way on failure.

The option list in OptionChangeDialog reuses renderers by index. For each entry in m_selectedItem.DynamicOptionValues it takes m_optionRenderers[i], or creates a row if there is none, and calls SetData. Rows past the new item's option count are left alone; the existing comment even says so. Those stale rows stay visible. The selected-index scan walks all of m_optionRenderers and returns the first row whose IsSelected is true, so a leftover selected row from the previous item can win. That index would then be sent as the option position.

I will keep the pooling instead of destroying and recreating rows. After the fill loop, every renderer from DynamicOptionValues.Length up to m_optionRenderers.Count gets deactivated. Because rows are reused, any row touched in the loop must be explicitly reactivated, or a row hidden for a short item would stay hidden for a longer one. Hiding alone does not clear IsSelected, so the selected-index scan also needs to skip rows whose gameObject is not activeSelf. Rewriting the comment keeps it honest.

For the request, the current code passes `p => SetOptionChangeButtonState()` as the error callback. On a non-success Result, ItemOptionChangePacketRecieved does nothing at all. Neither path puts the material back. I need to remember which material was sent, so I'll record m_selectMaterialItemID into a new field right before the request goes out. A shared return routine then handles both failure paths. If a requested ID is recorded, it calls RendererCountChecker with that ID and false, which probably restores the list count. It clears the slot through m_needMaterialSlot.DataClear(). It resets the recorded ID, and then it refreshes the button state as before. On success, the recorded ID is reset before SetRefreshData so nothing is handed back later.

Edge cases. The user may pick another material while the request is in flight. Wiping the slot then would throw away their new choice, so DataClear runs only when m_selectMaterialItemID is Invalid at that moment. Resetting the recorded ID makes the routine safe if both the error callback and a failed result arrive for one request: the material is returned once, and the second call only refreshes the button state. MagicChangeDialog uses the same boomerang pattern with SetMagicChangeButtonState and has the identical gap, so it gets the same field and routine. Whether RendererCountChecker's second argument means what I assume is worth a quick check in its body.

Tests should pin these down:
- Select an item with more options, select its last row, then select an item with fewer options. The extra rows must be inactive, and the selected index must not point at them.
- Going back to the longer item must show all of its rows again.
- After a failed result and after an error callback, the material count must come back once.
- The slot must clear only when no new material was chosen meanwhile.
- The change button state must be refreshed in both failure paths.
- On success, the count must not come back.